File downloads come back wrong in two ways. A single-file download whose extension the content-type lookup does not recognise gets no content type at all, so clients cannot handle it. The multi-file zip download returns an archive that probably cannot be opened. Every file should carry a usable type, falling back to a generic binary one, and zip downloads should open cleanly.

In both single-file download paths, the code looks the extension up with FileExtensionContentTypeProvider and copies the result into gen, which starts empty. But it then assigns the out variable contentType to res.ContentType, not gen. When TryGetContentType fails, contentType is null, so an unknown extension such as ".hs1" ends up with a null type. I start gen at "application/octet-stream" and assign gen, so known extensions keep their mapped type (".txt" stays "text/plain") and unknown ones get a proper binary default. The empty-string starting value gives no useful fallback, so the default belongs in the initialiser.

For the zip download, the position reset and the copy of outStream into res.Bytes happen inside the block that ends just before the outer one closes. That block is probably the ZipArchive's using. If so, the archive has not been disposed yet and its central directory is not written, so the bytes are a cut-off zip. I move the four assignments after that block closes. I still need to check that the archive is opened with leaveOpen, because setting Position on a disposed MemoryStream would throw. Tests should pin the two content types by extension and check that a multi-file download opens as a zip with the expected entries.